The join-request review screen in the community module approves and rejects requests with CommunityGroupOpt.EKAgreeJoin and EKRefuseJoin. These are ad-hoc enum members that sit in the generated PluginPb enums next to the real protocol values. We want to remove them, along with similar stray members of the leave-option and group-type enums. Approve and reject should send the protocol's own allow and reject operations, and the request's recorded VerifyResult should hold the same values. Otherwise the client may send opcodes the server does not recognise, and the build breaks once the stray members are gone.

Right now the approve handler calls VerifyJoinRequest with the group id taken from the request's JoinInfo, the applicant's PlayerId and CommunityGroupOpt.EKAgreeJoin, which is value 5. On success it stores that same value in VerifyResult and decrements ApplyNum on _GroupBean when that bean exists. The reject handler does the same with EKRefuseJoin, value 6, but does not decrement ApplyNum. Those two members sit after CGO_AllReject = 3 and Clear = 4 and look tacked on rather than part of the protocol. The real codes for this are CgoAllow and CgoReject. Since the enum cleanup removes EKAgreeJoin and EKRefuseJoin, this file stops compiling until it moves to the protocol names.

I will only swap the enum values. The error toast, the ApplyNum decrement and taking the group id from the request rather than _CurGroupID all stay as they are. Keeping a local alias or casting an integer would just keep the unclear values alive. Any view or converter that compares VerifyResult to decide which label or button state to show probably still tests EKAgreeJoin or EKRefuseJoin, and that needs a look.

The same cleanup touches other places. The leave-group view has to use GloDisband, GloKick and GloLeave instead of Dismiss, KickOut and QuitSelf. Stray references to other protocol enums get the same treatment: RequestSourceType, DeviceType, and NewTogetherPlayIndexDataType in a test. Any use of the removed JoinGroup group-type member also has to change.

A test should check that approving sends CgoAllow and rejecting sends CgoReject to VerifyJoinRequest, and that VerifyResult matches what was sent. It should also check that a failed request leaves VerifyResult unchanged.